The observable collection's Replace moves the replaced item to the end of the list, and its change notification carries no index. Insert's notification also omits the index. Bound views and listeners therefore show items in the wrong place or mishandle the events. Replace should keep the item's position, and both notifications should report where the change happened.

Right now Replace calls base.Remove(oldItem) and then base.Add(newItem). That drops the old item from its slot and appends the new one at the end. It then raises a Replace event with no index. Any consumer that trusts the event, such as a bound list control, believes the item changed in place, while the real list has reordered, so the two fall out of sync. Insert has a similar fault: it raises Add without the index, and listeners would probably assume an append.

For Replace I look up the old item with IndexOf, assign through the indexer at that position, and pass the index to the Replace event args. It is also possible that oldItem is not in the list. The current code quietly removes nothing and appends, so I keep that behaviour but report it honestly as an Add at Count - 1 rather than as a Replace. I still need to check that the indexer setter does not raise its own notification, which would fire the event twice. For Insert I just pass the index along. Tests should check that Replace keeps the item's position, that the event index matches, that a missing oldItem appends and raises Add, and that Insert reports its index.